The lobby test suite is hard to read and maintain. Every doc summary opens with a code such as "L1:" or "L4/L5:" that points to a numbering nobody outside its author can look up. The tests also each drive simulated time through the engine loop directly. The countdown test goes past its own subject: after the match scene loads, it spins frames until three tanks exist. Please make the summaries describe behaviour in plain words, route time stepping through the shared fixture, and keep the countdown test about the countdown and the scene switch only.

Right now each test in LobbyTests has a summary that begins with a label like "L2:", "L4/L5:" or "L8 and the start:". These labels refer to a list of requirements that the code does not carry, so a reader learns nothing from them. The same pattern shows up in the match, parts and tank test classes ("G1, G6-G9", "O1-O4", "G2-G5, G10"). I am dropping the labels and keeping the sentence that follows, capitalised, because that sentence already says what is checked. The class summary loses its "L1-L9:" prefix the same way.

The second issue is time stepping. Every wait calls EngineLoop.RunSeconds, whether it is the 3 s server-list refresh, the 1 s and 1.5 s countdown steps, or the 5.1 s chat expiry. These tests all derive from Fresh. I want them to call a RunSeconds helper on that base fixture, so there is one place to adjust how simulated seconds map onto frames. I will check that the helper is there and behaves like the engine call before switching over. The other suites change the same way, so the base-class helper is probably the shared route. Single-frame calls to EngineLoop.Frame stay as they are, because they are about one tick, not elapsed time.

The countdown test, CountdownNeedsReadyMasterAndTwoPlayersThenLoadsTheMatch, covers several steps. The master is alone and ready, so there is no countdown. The master then turns unready and two bots are added: still no countdown. Once the master is ready again, one frame starts the countdown at "5". After 1.5 s it shows "4" and the active scene is still Menu. After 3 s more the scene is Game. After that, the test loops up to 1000 frames until three TankController objects exist, then asserts exactly three. That tail tests spawning in the Game scene, not the lobby. It ties a lobby test to match start-up, and a problem there makes the countdown test fail for reasons that have nothing to do with the countdown. I am cutting the test off at the scene switch and rewording its summary to match: "counts 5..1, then the match scene loads". I could instead keep the tank check behind the new helper, but spawning belongs with the tank and match tests, and that check probably still needs a look there.

Some edge cases need to keep their meaning after the switch. The server-list test depends on waiting a full 3 s so that the periodic refresh has fired. It checks the empty state, then 8 rooms where the 8th is locked, then the empty state again after the rooms are cleared. The chat tests depend on 5.1 s being just past the 5 s row lifetime, and on the 11th message staying queued until a slot frees. The countdown check of "4" after 1.5 s, with Menu still active, depends on the helper advancing time the same way the engine call did. If it advanced time differently, these thresholds would shift, so I want the helper to be a direct replacement.

Beyond this file, the other suites move to the same helper and lose their codes. Their own trims, such as the match test no longer checking respawn after a suicide, are separate decisions in those files. Nothing in the lobby tests' assertions changes apart from the removed tank loop.

Once done, the lobby tests should still pin down the same behaviour as before. Work-mode pages open and return. The room info carries its JSON, with max players capped at 24. The list shows 7 per page and paging wraps. Password joins accept only the right password. The player's own row shows the kick key and toggles ready. Bot slots stop at 15. The maze minimum and round time follow their rules, and the last allowed weapon cannot be banned. The countdown counts and loads the Game scene, and chat rows expire and queue as before. Each summary should say that in plain words.